Every call to EventCenter for registering, unregistering or sending an event currently casts the enum by hand with (int)EventDefine.X or (int)DDZ_Message.X. This is noisy and easy to get wrong. Call sites should pass the enum value directly, with no change in behaviour.

Today each caller casts with (int) before calling EventCenter.Instance.Register, Unregister or SendEvent. In this panel that covers the VillageOfAnchorRefreshPanel handler and the two events fired when UIStoreViewInGame opens: SetItemInitialization, and onChangeStoreFilterState with "diamond". The cast is repeated boilerplate at every site. It also lets any int through, so a wrong number can slip in unnoticed. It looks like EventCenter is being given overloads, or a generic path, that take the enum directly and convert it once inside. I am relying on that to make the bare enum calls compile. I will check that it exists and that it maps to the same ints, so that handlers registered either way still match.

The same mechanical edit goes into every caller, including ones that pass DDZ_Message values such as RESPONSE_UPDATE_CHIP. So both enum types need to be accepted. Register and Unregister must still resolve the same key and the same handler, or listeners will leak. A test should register with an enum, send it with or without a payload, confirm the handler fires, and confirm it stops firing after Unregister.